The async loaders in the sound manager are hard to read because of how their local variables are named. In the single-clip BGM and SE loaders, the variable holding the in-progress load is called `clip`, although it is a load request and not an audio clip. In the bundle loaders it is called `soundsObject`, although it is also a request and not the SoundsObject. The names should say what the values are, so the cast on the loaded asset and the foreach over clips read clearly. Behaviour must stay exactly the same.

Each of the four coroutines works the same way. It calls Resources.LoadAsync, yields until isDone, then reads the asset. For a single BGM it stores the cast AudioClip in bgmDict. For a single SE it re-checks seDict and adds an AudioSource from createAudioSource. The two bundle loaders, loadBGMAsync and loadSEAsync taking a soundsObjectPath, cast the asset to SoundsObject and walk its Sounds. The trouble is only naming. A ResourceRequest named `clip` gives `(AudioClip)clip.asset`, which looks like reaching into a clip for another clip. In the bundle loaders, `soundsObject.asset as SoundsObject` suggests the variable already is the SoundsObject. It also sits right next to a foreach whose loop variable really is named `clip`.

I'll rename all four locals to `request`. That name matches the ResourceRequest type and is the same across the loaders, so the pattern reads the same everywhere. I considered going the other way: naming the request after its target and adding a second local for the cast asset, such as a typed SoundsObject before the loop. That would add lines and change the shape of the methods for no functional gain. A plain rename keeps each method the same length and logic.

Nothing else has to change. These are locals inside private coroutines, so no callers or signatures are affected. The existing comments about clip names having to parse as BGM or SE members still describe the loop variable `clip`, which keeps its name, so they remain accurate. Control flow stays as it is: the double ContainsKey check in the SE loader, the AudioSource creation, the onComplete invocations, and how a failed parse or a null asset is handled. I'm deliberately keeping the change to naming only so it stays easy to review.

Because behaviour is unchanged, no new test is strictly needed. Any existing coverage should still pass as-is. If I add anything, it should check that loading a single BGM or SE fills bgmDict or seDict and fires onComplete. It should also check that loading a SoundsObject registers every clip and fires onComplete once.